When members marked for initialization are spread across a class and its base classes, they should be initialized in a predictable order: base-class members first, then each derived level. Derived initialization may rely on base state already being set up.

Each type's InitializeAttributeCollection links to its base type's collection through Parent, and each collection knows its Depth in the hierarchy. Following Parent from the most derived collection visits levels from derived to base. That is probably how the members are reached today, which is the wrong order for initialization. I could gather the chain into a list and reverse it, or recurse down to the base first. Since Depth already gives each level's position, I would rather fill a preallocated array of length Depth+1 in a single pass. Each collection goes into array[item.Depth], so index 0 is the base type.

The caller has to size the array from the most derived collection's Depth. A wrong length either throws or leaves slots null. The walk stops when Parent is not an InitializeAttributeCollection, because the `as` cast then yields null. The callers still need a look: they must use this helper, and probably cache the array per type. A test should check that a base-class member is initialized before a derived one.